The shooter script is padded with throwaway temporaries: a copied position written straight back, and single-use force vectors built only to be scaled once. This makes the Awake, RegenerateBall and force code harder to read. It should be tidied with no change in gameplay behaviour.

Right now Awake and RegenerateBall both copy transform.position into a local and then assign that local straight back. That is effectively a self-assignment. In the physics branch, boolForce builds a Vector3 of (0, -7, 0) in a local just to multiply it by 12 and pass it to rigidbody.AddForce. boolWind does the same with (8, 0, 0) scaled by windDirection. None of these locals is used again, so I'm folding each expression inline. I'm keeping the position self-assignment as a single statement rather than deleting it. Dropping it is probably harmless, but tidying shouldn't remove a statement whose side effects I haven't checked. The cam_angle resets and the stopWind Invoke stay untouched.

The same kind of cleanup fits nearby scripts: redundant float and double casts, and a boolean compared against a true-valued local. The literals here remain floats, except the timer check now compares against an integer 0, so the arithmetic is unchanged. A test should confirm that the applied forces and the reset position match the current behaviour.